The print-handling object `m印刷処理` is now meant to be one object shared across the application, not something each class owns. Many print routines still reach it through `Me.m印刷処理`. That ties them to the idea that it belongs to the instance, and it probably breaks the build or raises warnings once the member stops being an instance member. Every class that builds print pages should use the shared handler directly. The printed output must stay exactly the same: the note text split into lines, the cells on each page, and the pages queued for preview.

In this class, each of the six notes sections (`特記事項1` through `特記事項6`) calls `Me.m印刷処理.MakeSentence` with a length argument of 33 and `vbCrLf`. It then runs `ReDim Preserve oneLineStr(2)`, so only elements 1 and 2 reach the cells. At the end of the routine, after every cell is built, the finished `strList` is queued with `Me.m印刷処理.PrintDataListOfList.Add`. These calls are the only places this file names the handler, and each one uses the `Me.` qualifier.

The reason for the change is where `m印刷処理` lives. It is probably moving to module or shared scope so that one print handler serves the whole application. If it ends up in a module or becomes a `Shared` field, `Me.m印刷処理` no longer makes sense. A module member cannot be reached through `Me`. A shared member reached through an instance gets a compiler warning and suggests per-instance state that does not exist. Dropping the qualifier lets the name resolve to that shared handler, and the call sites no longer care where it is declared. I still need to look at the declaration itself to confirm its new scope and that nothing in these classes still declares a field with the same name, because a local field would shadow it.

I could have kept a per-class field and passed the shared handler in, or assigned it in each constructor. That would touch every class's construction path and adds wiring for no benefit, since the handler is meant to be the same object everywhere. Changing the qualifier at each call site is the smallest edit and keeps behaviour identical. The other classes show the same pattern wherever they use `PrintDataListOfList`, `PrintableSize.Width`, `Get印刷設定ForActiveReports` and `Convert印刷CellsToActiveReports`, so I am applying the same edit across all of them and not only here.

Nothing in the logic moves. `MakeSentence` gets the same arguments. The `ReDim Preserve` still pads to index 2 with `Nothing`, and it still cuts any longer result, so at most two lines of each note print. The page is still queued only at the very end, so an exception partway through queues nothing for this sheet. In the other classes, the bounds also stay the same. The last page there is still added after the loop when `RowsCount > 0`. The index `Count - 1` used to pick the final training-plan page still needs at least one list to exist.

A shared handler also means shared state. `PrintDataListOfList` is reset in some places, for example the all-users list, which assigns a new list. Other routines, including this one, only append to it. That already worked with whatever instance they held. With one handler, any routine that does not clear the list first could pick up leftover pages from an earlier print. I should check that every print entry point resets or replaces the list the way it did before. This edit does not change that behaviour either way.

A test should print a record whose notes have more than two lines, exactly one line, and no text. It should confirm that lines 1 and 2 appear and that blank cells show where lines are missing. It should also confirm that exactly one page list is added per call. For the list-based report, a test should cover a row count that ends exactly on a page boundary, so the footer stays on that page. Running two different reports back to back would show whether the shared list carries anything over between them.